The tile grid drawn around the room does not line up with the room when the drawing span is not an exact multiple of the tile width or height. Lines should fall on the room corner, or half a tile off it when starting from the centre, whatever the span.

In the tiled branch, the first vertical line is placed at -span, minus half a tile width when fromCenter is set; the first horizontal line is placed the same way using hh. The loops then step by ww and hh. In corner mode, a line only lands on the origin when span happens to be a whole number of tiles, so for most spans the grid is shifted by some arbitrary fraction of a tile. The comment says that starting from the centre should shift the grid by exactly half a tile compared with starting from the corner, and that holds for any start, but it only puts lines at zero or half a tile off it if the start is a whole number of tiles from zero.

I will snap the start to -Math.Ceiling(span / ww) * ww, and the hh equivalent, before applying the half-tile offset. Using Ceiling keeps the start at or below -span, so the area is still fully covered. The loop bounds stay at span. A few extra lines may be drawn just outside the area, which should be harmless. A zero ww or hh would make the division degenerate, so I still need to check that they are guarded upstream. A test should take a span that is not a multiple of the tile size and assert that a vertical line falls at x = 0 in corner mode and at x = -ww/2 in centre mode, with the same checks for the horizontal lines using hh.